When a rival fight starts from the Grand Arena matching panel and the game moves to the BattleGrandArena scene, the matching panel is still left on screen. It should go away together with the arena screen that opened it, so no stale menu stays behind during battle.

Right now OnMatchingButtonClicked instantiates MenuGrandArenaMatchingPanel under DialogParent. That is probably a shared dialog root that outlives the arena screen. So when the player picks a rival, decides a team, and the battle scene loads, the arena menu is torn down but the matching panel is not. Its parent is somewhere else.

The simplest fix is to parent the panel to the arena's own RectTransform via GetComponent<RectTransform>(). Then it lives and dies with its screen. I could add explicit cleanup on scene change or on battle start instead, but that means tracking the instance and remembering every exit path. Parenting covers all of them. One thing still needs a look: the panel may now render in a different sort order, or under a different canvas, than before. I should check that it still draws above the arena content.

A test should open the arena with cooldown zeroed and open the matching panel. It should then start the battle through the vs party board and the team manager, and wait for the grandArena/start request and the BattleGrandArena scene. Finally it should assert that no MenuGrandArenaMatchingPanel is shown.